The custom bitmap view in Gartatec.Droid.Views crashes when it has no bitmap yet, whether it is drawn or measured. Assigning a new bitmap also fails to resize the view to fit that bitmap. The view should tolerate a missing bitmap and re-lay itself out whenever its bitmap changes.

Right now the bitmap property setter stores `_bitmap` and calls `Invalidate()`. That only triggers a redraw. The view's bounds come from `SetBound()`, which reads `_bitmap.Width` and the bitmap's other dimensions, so a bitmap of a different size keeps the old layout until something else forces a measure. `SetBound()` and `OnDraw` also dereference `_bitmap` without checking it. When the view is measured or drawn before any bitmap is assigned, `SetBound()` throws a null reference and `OnDraw` hands null to `DrawBitmap`.

I'll call `RequestLayout()` in the setter before `Invalidate()`, so the bounds get recomputed. I'll also have both `SetBound()` and `OnDraw` return early when `_bitmap` is null. The alternative is to guard every caller of `SetBound()`, but guarding inside the method covers all callers, and there are probably several (measure, scale changes) that still need a look. With a null bitmap the bounds stay at their previous values, which is acceptable. Tests should check that measuring and drawing with no bitmap doesn't throw, and that assigning a differently sized bitmap updates the measured size.